Across the binding and scaling helpers, parameters and locals carry Hungarian-style prefixes such as t_Target, t_Prefab and t_Elements, plus terse names like elem. These make the code hard to read. I want plain, descriptive names throughout, with behavior left exactly as it is.

BinderUtil.CreateElements<T> takes t_Target, t_Prefab and t_Elements. For each elem it instantiates the prefab at the origin, binds elem through SetBinding, and parents the new object under the target without keeping world position. It then applies either the LORLEZAScaler path or a direct localScale assignment, and finally copies the target's layer recursively. I'm renaming these to target, prefab, elements and element. Every use inside the method changes with them: the loop, Instantiate, SetBinding, SetParent and ChangeLayersRecursively. The scaler branch doesn't reference the renamed names, so it stays as is.

This is purely cosmetic. The order of steps and the arguments passed must stay identical. C# callers that pass named arguments such as t_Target: would break, so I need to search the project for those. The same cleanup is going into BinderComponent.SetBinding, ResourcesLoader and the LORLEZA helpers so the naming stays consistent. No new test is needed. The existing behavior of creating, binding, parenting, scaling and layering each element should simply still hold.